The hard verifier's global issues use catch-all codes that mislabel what went wrong. A router identity mismatch and an incomplete generation census both come out as a generic generation-contract violation. A failure to seal the census comes out as toolchain nondeterminism. Each should carry a code that names its actual cause, so consumers and triage can tell these failures apart.

Today QualifiedRoutingHardVerifier adds two preflight issues with the same code, GenerationContractViolation. The first fires when the generation's RouterId or RouterVersion differs from the problem's. The second fires when the attempt count doesn't match the profile's AttemptedGeneratorIds. When a boundary exception aborts the run, GlobalIndeterminate is reported as ToolchainNondeterminism, even though its message says the verifier could not seal a complete census. That message describes a verifier failure, not nondeterminism. I will give the router-identity check GenerationProblemHashMismatch, the census check GenerationCandidateCensusMismatch, and the exception path VerifierFailure. That matches the naming the post-gate ranker is moving to, such as GenerationCandidateCensusMismatch for the incomplete-generation case.

The diagnostic texts and conditions stay as they are; only codes move. I still need to confirm the new members exist in QualifiedRoutingVerificationIssueCode. I also need to check whether GenerationContractViolation and ToolchainNondeterminism are still used elsewhere or become dead. Tests should pin each path to its code: a router-version mismatch, an attempt-count mismatch, and an injected exception that yields a single global VerifierFailure with no partial candidate results.